The mesh-building loop contains redundant casts. When it computes its normalised parameters, it casts both the numerator and the denominator to double, even though one cast is enough to force floating-point division. The same extra casting appears elsewhere in the add-in. The casts should be dropped so the code reads cleanly, while the results stay exactly the same.

Inside the nested loops, longitudinalT and angleT are computed by dividing an int index by an int segment count. Both operands are cast to double. Once the left operand is a double, C# promotes the right int to double anyway, so the second cast does nothing. These are noise cleanups, not a fix. The same pattern shows up in the percent calculation elsewhere and in an enum comparison made through int casts, so I'm tidying them together.

I'll keep the cast on the numerator, because dropping it would turn the division into integer division. longitudinalT and angleT would then be 0 for every index except the last, where they would be 1. That would flatten the mesh. The edge case where a segment count is zero behaves the same as before, since it is still a double division. The output should not change, so a test should show that the generated x values and clock angles are the same for a small segment count. In particular, the intermediate values should be true fractions and not collapse to 0.